Two problems with section conditions and design tabs. If a user picks a field for a section's condition, clears the field box, and then picks the operator, the condition should still save with the field chosen earlier, the new operator and the typed value. Also, going back to an earlier design tab should show that design's own name, width and position limits. It should not keep the values of the design viewed last. Otherwise saved reports carry wrong conditions or sizes.

The section-condition test already covers picking a field, an operator and a value, then leaving the condition box. It does not cover the order where the field combo is cleared first (SelectedIndex -1) and the operator is chosen afterwards. The handler probably reads the field combo's current selection when the operator changes. With nothing selected, it then throws, drops the condition, or stores an empty resource. The wanted behaviour is that clearing the combo leaves the stored field alone. So I will have the operator handler keep the section's existing resource when no field is selected, and not force the user to pick the field again.

The second problem is tab switching. When the selected design changes, the section editors (section_name_txtbox, section_width_num) and the element limits such as widget_xpos_num.Maximum probably only refresh on some paths, for example when a section is added. Moving back to an earlier tab then leaves the last design's values on screen. I will refresh all of these from the newly selected design whenever the selection changes, so name, size and the position maximum always match it.

The test should add a fourth section and choose header.EAN8, clear the field, pick the operator and enter 9. The saved text must then contain an equal condition on header.EAN8 with value 9 wrapping "Section 4". The test should also select index 0 and assert "Cabecera", a width editor of 40, and an x-position maximum of 320. That maximum matches Cabecera's 320-pixel width.